When a dialer message body ends up null, for example because no message was read, the one-byte check dereferences it and throws, which interrupts the processing of that node's dialer messages. A null body should simply stay null, and processing should carry on.

At the end of this block the code reads Message_Body[INDEX_ITEM].body.Length for the current cluster, node and item. If the length is exactly 1, it sets body to null so that a one-byte body counts as no message. The comment says the check reads body as it stands after the preceding step, "whether or not MSG was null". So body can probably already be null when this line runs, and reading Length then throws a null reference exception. I do not want to restructure the earlier step or tie this check to MSG, because the comment says the check is meant to be independent of it.

The smallest fix is to put a null guard in front of the Length test, in the same condition. A null body is already the "no message" state, so skipping it leaves the meaning unchanged. Non-null bodies of any length other than one stay as read, and a one-byte body still becomes null. Tests should cover three cases: a null body does not throw and stays null, a one-byte body becomes null, and a longer body is kept.